The tile images in the surface and volume pickers still point at pack URIs for the CADApplication assembly. Those image resources are now packaged in the ScientificComputing assembly. As a result, the open-pit and cross-tunnel pictures on these tiles probably fail to resolve and show up blank. Other icon and image references across the products point at the same assembly and have the same problem. Every tile in both pickers should load its picture from the assembly that now holds it, so the tile menus look right again.

In this file, two static classes build a DataSource list of TileContent entries. One list uses the header shared with the "Terrain", "Pit Shell", "Borehole Surface", "Slope" and "Material Surface" tiles. The other uses the "Volume" header, with "Tunnel", "Orebody" and "Stope". Every entry's ImgFile is a hard-coded pack path of the form "/CADApplication;component/Images/...". The surface tiles all use open_pit.png and the volume tiles all use cross_tunnel.png. Shared icons and images are now expected under ScientificComputing. If the resources no longer live in CADApplication, WPF cannot resolve these relative pack URIs, and the tiles probably render without pictures.

A central constant or helper for the assembly prefix would remove this repetition. But the codebase embeds these strings literally everywhere: GetContextIndependentIconPath overrides, converters, texture URIs, and the ResourceDictionary source for ViewOptionsDataTemplates.xaml. Bringing in an abstraction for one file would be inconsistent, and it would still leave the rest to edit by hand. So I will swap only the assembly name in each ImgFile string. The component-relative part, Images/open_pit.png and Images/cross_tunnel.png, stays exactly as it is. Tile names, headers, order and count stay unchanged.

The same rename applies across many files, and not only CADApplication paths. Some derived-material texture URIs in Examine3, Rocfall3 and RS3 point at "/RFCApplication;component/Images/yellow_black.png" and move to ScientificComputing too. Some paths should stay as they are. For example, "/Slide3/Icons/results/results.ico" has no assembly qualifier, and I leave it alone. Casing inside a path, such as "Icons/entities/ponded_water_load.ico", is kept as is. I still need to confirm that open_pit.png and cross_tunnel.png are actually included as Resource items in the ScientificComputing project under Images. If they are missing, the new URIs fail just like the old ones. After that, a project-wide search for remaining "CADApplication;component" and "RFCApplication;component" strings, in both code and XAML, should catch stragglers.

A test should iterate both DataSource lists and assert that every ImgFile begins with "/ScientificComputing;component/". Where a WPF application context is available, it should also resolve each URI and check that the resource loads. That pins down both the prefix and the presence of the packaged images.